The event broadcast method on EventManager events is misspelled "BoradCastEvent", and every call site across the game repeats the typo. The method should be spelled "BroadcastEvent", so the code reads correctly and new callers stop copying the mistake.

In QAndAManager, as each of the correct and incorrect platforms is chosen, the code fires EventManager.QAndACorrectSetting and QAndAInCorrectSetting through BoradCastEvent, passing the chosen platform. The method name is simply misspelled. The fix is a rename. A deprecated alias would keep the typo alive, so I am not adding one. That means every caller must move to BroadcastEvent together, or the build breaks. These include the scene controls, RoomFactory, ClockService, the shelf and chair scripts, the sound triggers and QAndATrigger. The event type's own method declaration has to be renamed too, probably for each argument-count variant, since callers pass zero, one, two or three arguments.

Behaviour stays the same. The same platforms are broadcast in the same order, and the debug logs and text assignments that follow are untouched. No new test is needed beyond a clean compile. I will also search the project for any remaining "BoradCast", in strings or in reflection-based lookups, that the compiler would not catch.